GetSpreadPictureModel returns whatever configuration value matches the requested CategoryId, so a caller can read settings that are not pictures, such as keys. It should hand back only picture addresses and leave the image empty for anything else, without breaking existing picture categories.

Right now the handler puts the result of Config.GetValue(data.CategoryId ?? "") straight into ImageUrl, so any setting name a client sends, including something like AppKey, comes back in the response. I could keep a list of allowed picture category ids. But that list would need an edit every time a new spread picture setting appears. Checking the shape of the value is more general. I keep the value only if it starts with "http://" or "https://" (case-insensitive) or with "/" for a site path. Otherwise ImageUrl is null.

A missing setting may come back as null, so I coalesce it to "" before the StartsWith calls. That case also ends up as null. A relative path without a leading slash would now be dropped, and the current picture settings probably still need a quick look for that. CategoryId is still echoed back unchanged. The test should ask for "AppKey" and get a null ImageUrl. It should also ask for "ActivityAwardDefaultImg" and get exactly the configured value.